When a direction pad button has focus and the user presses Space to mark the selected knot, the knot's number changes, but the focused button also fires on Mono. Space should only mark the knot. We also need a test that presses a real key on a visible window, so this bug can be caught.

The message filter in the presentation code already handles WM_KEYDOWN for Space by passing the decision to elementParam.AffectNumber. Mono's Button, though, clicks on the key-up of Space, and that key-up is never filtered, so the focused bt_ApY still fires. AffectNumber may also pump messages with DoEvents, so the key-up can arrive while it is still running. My plan is to set a flag to true before calling it, store its result in the flag, and have WM_KEYUP for Space return that flag. Filtering only the key-down and calling SendKeys from the test would not reproduce the real path through the X server.

On the test side, the helpers currently call handlers directly. I'm adding App.Shown, which shows the form, pumps messages, runs the action, and hides the form in a finally block. I'm also adding App.Key, which moves the pointer over the top of the client area with xdotool, sends the key, and then sleeps and calls DoEvents several times so the key-up gets processed. The test focuses bt_ApY, selects Seg(1,1), and presses space. It then checks that the element count is still 5, that the current element stays Seg(1,1), and that Seg(2,1).number becomes 2. These checks pin down that the button did not act on the key press.